Enemies keep chasing a player they have lost sight of for about 9 seconds instead of the intended 3. Also, when a melee swing ends, an enemy that has already switched out of attacking gets the attack speed back. Both should behave as designed.

The chase timer in the update loop adds Time.deltaTime divided by tiempo_maximo_persecucion each frame. According to the existing comment, the result is compared with 3, so the give-up happens after roughly three times the intended duration. Dividing seems to be a mix-up between normalising to 0..1 and counting seconds. Since the limit is already expressed in seconds, I'll just add plain deltaTime. Any sighting of the player via canSeeTarget still resets the timer to 0.

At the end of the melee routine, speed is set to velocidad_ataque no matter what. If the state changes during the swing, for example to patrolling or chasing, that overwrites the speed the new state set. I'll guard the reset with atacar so only an enemy still attacking gets attack speed back. A test should check that a lost target is dropped after about 3 seconds, and that a state change mid-swing keeps its own speed.